The operator table is hard to read and maintain because it reaches into number and Boolean operands through short, meaningless member names, and runs procedures through a similarly opaque method name. The stack code reaches the same data under different names: HasValue and Value for numbers, makeClone for copying. That leaves two vocabularies for one concept. The integer-flag rules for arithmetic, bitwise and shift operators are especially hard to follow. I want one clear, descriptive set of names used everywhere, so the evaluation rules can be read and reviewed. Every operator's results and errors must stay exactly as they are.

Right now every operator in OperatorTable works through members whose names say nothing. On a NumberOperand, bhrf is the double value and bhrg is the flag that marks a whole number usable as an int. On a BoolOperand, bhre is the truth value. If and IfElse run a Script through ScriptRunner.adiw. The comments have to explain each of these indirectly, for example "gets it only when both operands carry it", because the names do not. Meanwhile the operand stack code reads the same two number members as HasValue and Value and copies items with makeClone. So a reader has to map two unrelated vocabularies onto one class.

I want a single naming across the operand classes and all their callers. Number is the double value. IsInteger is the whole-number flag. Flag is the Boolean's value, and Clone makes a copy. The procedure-running method on ScriptRunner becomes CollectLeaves. I am not keeping HasValue and Value as the common names. HasValue reads like a nullable-presence check, but the stack code uses it to reject non-integer counts, and that is exactly what IsInteger says. Value would also be ambiguous next to the Boolean operand's member. Renaming at the definitions and updating every call site is better than adding alias properties, which would keep both vocabularies alive.

This has to be a pure rename, with no change in behaviour. Both new number members must stay writable. ShiftLeft assigns result.Number after the copy. Add, Sub, Mul, Neg and Abs set or clear result.IsInteger after construction. Several rules depend on the flag and must survive untouched:
- Neg and Abs clear the flag when the input is -2147483648.
- Div, Pow, Sqrt and the trigonometric and log operators never flag their result.
- IntDiv, Mod, ToInt and the bitwise operators always flag theirs.
- Ceiling, Floor, Round and Truncate pass the operand's flag through.
- The bitwise operators fall through to the error for unflagged numbers.
The StringTable.bdnr message lookups stay exactly as they are.

While reading IntDiv and Mod, I notice their guard tests right.IsInteger twice and never tests the left operand. That needs its own look, separate from this renaming.

Beyond this file, the operand class definitions themselves need the new member names. The base operand's clone method needs renaming, and so does the ScriptRunner method. The stack code switches from HasValue, Value and makeClone to the new names, in the repeat count, the copy depth and the two-number command. Any other callers of the old names probably exist elsewhere in the project and need the same update. The compiler will flag them, since the old names will no longer exist.

Tests should pin down the current flag behaviour so the rename provably changes nothing:
- 2 (flagged) plus 2.5 gives 4.5, unflagged.
- 6 divided by 3 stays unflagged.
- IntDiv of 7 and -2 gives -3, flagged.
- Mod of -7 and 3 gives -1.
- Neg of -2147483648 gives an unflagged 2147483648.
- Round of 2.5 gives 3, and of -2.5 gives -3, each keeping the input's flag.
- 12 and 10 give 8, 14 and 6 for and, or and xor.
- Not of 5 gives -6.
- A shift count of zero returns the value unchanged.
- Atan2 of 0 and 0 throws.

On the stack side, a test should show that a non-integer repeat count is rejected, and that a copied item is a distinct clone of its source.